There is no way today to see from the command-line example what happens when a headset is taken off and put back on. The program can already skip, grab and reset. It also needs a `--pause` run, in which each headset owns one piece, pauses for about a second, resumes, and then moves its own piece. The log should show both its own piece and the other headset's piece moving. That lets two instances on neighbouring ports confirm that ownership and syncing survive the headset losing and regaining the link.

The host's scripted part runs optional scenarios: skip, grab, and reset, where reset clicks `exp.resetBtn` and logs the last piece. None of them pauses the engine, so the rejoin path never runs in a real two-process setup. I'm adding a `--pause` branch and a matching line to the usage comment. Each instance picks its own piece by port parity, using `exp.subSystems[Port % 2]`, and treats the other subsystem's piece as the other headset's. That way two instances on an even and an odd port own different pieces.

The order matters. I first wait until a node is linked, but only if peers were given, so a lone run doesn't hang. Then I claim ownership and let it spread for half a second. For the pause itself I call `EngineLoop.SetPaused(true)` and block the thread for one second. I don't use `Wait`, because it yields frames, and a headset that is off produces no frames at all. Then I resume.

Afterwards I raise the owned piece by 0.1 units per second for four one-second waits. After each one I log both heights, so the other instance's log should show my piece rising. This depends on the link-open path re-sending `SyncOwnerMessage` for locally owned identities. Without that, a rejoined peer would not know who owns what. The unit test pins down the same point without processes: after a pause drops the peer and resume relinks it, each node's copy follows the piece the other one owns.